When several hits land on the small ice enemy in the same physics step, its death is handled more than once. This means extra explosions, extra explosion sounds and repeated kill side effects. Once the enemy is dead, further hits in that step should count for nothing.

Right now OnTriggerEnter subtracts health for each tagged collider: BeamBoss takes 99, MachineBullet and others take their own amounts. Then, whenever health is below zero, it spawns explosiondead and explosionSound and runs the player-tag branch and whatever follows. Destroy is probably deferred to the end of the frame. If two bullets, or a bullet and the player, overlap in one step, every trigger call after the first still sees health below zero and runs the whole death block again.

The simplest guard is state that already exists on the object. I disable the collider as soon as the kill branch runs, and return early at the top of OnTriggerEnter when it is disabled. A separate dead flag would also work, but turning off the collider also stops the physics engine from queuing further contacts. It is also a natural "dead" signal for anything else that checks it.

The method is virtual, so subclasses that override it need a look to make sure they keep the guard. Other enemy scripts probably have the same pattern, and that is likely where the other changes go.

A test should fire two trigger events in one step and assert that exactly one explosion and one sound are spawned.